Nothing currently checks that every protocol panel lines up with the fields defined in the seed data. A panel control can point to a wrong or missing id_field, or lack its records, and no one notices until the form is opened by hand. I want an automated test that goes through all protocol panels and fails if any of them shows such a mismatch, so broken templates are caught early.

The project already knows how to compare a panel with the database. SH__Базовый.Создать builds a panel from its template code, НайтиЗагружаемыеКонтролы collects the controls that get loaded, and Сверить returns a multi-line report. That report is only read by a person at runtime. Rather than write a separate schema validator, I want to reuse Сверить and scan its lines for the markers that signal trouble: "ERROR", "неверное id_field", "нет записи" and "не прописаны". Each offending line goes into an accumulated string prefixed with its code. Asserting that the string equals "" means a failure lists every broken panel at once.

The template codes come from Program.DB.Проект_ТаблицыШаблонов, and I store the result in Program.ТаблицыШаблонов. Codes "0", "1", "2", "99", "100" and "101" are skipped, probably because they are not ordinary protocol panels; that still needs a check. Fetal panels read the gestational age from the main window unless admin mode is on. So I set Program.РежимАдмин to true and put the old value back in finally, which keeps other tests unaffected. Each panel is disposed after use. The query needs System.Linq.